The field that holds a postponed send-to-LLDB event in the mixed-mode debugger state machine is named `myPostponedDebugEventToSentLLDB`. The name has a typo ("Sent") and does not match the event type it stores, `SendEventToLLDB`. The field should get a name that matches its type, so the postponement logic reads clearly and is easier to search for.

The field is a nullable `SendEventToLLDB` slot. It is documented as holding at most one event, and a second postponement before consumption replaces the first. When an event can't be sent to LLDB yet, the event loop stores it there. `GetNextEvent` returns it first once `myCurrentState` is `State.LLDBWaitsForDebugEvent`, clearing the slot before returning it. The current name `myPostponedDebugEventToSentLLDB` misspells "Send" and calls it a debug event, which blurs it with the other event kinds flowing through this loop. Renaming it to `myPostponedSendEventToLLDB` ties it directly to its type.

This is a pure rename. The declaration, the consume-and-clear in `GetNextEvent`, and the assignment in the postponement branch all change together, and behaviour stays identical. The field is private, so other uses should be confined to this class, but I'll still search the project for the old identifier in case it shows up in logs or other code, probably not. Existing tests around postponing and replaying a send-to-LLDB event should pass unchanged. No new test is needed beyond confirming that a postponed event is still returned exactly once when the state allows it.